The response handlers for opening all friend gifts (`_onOpenAllFriendGift`) and for news (`_onNews`) each declare a throwaway `P_err_msg` local whose only job is to check `err_msg` once before the real work begins. This adds noise and differs from how sibling handlers elsewhere are being tidied. The error check should read directly in the condition, with no change in behaviour.

Right now each handler deserializes the message into its response type (`P_Res_Open_All_Friends_Gift` or `P_Res_News`), stores it in a local `c` typed as the base `P_err_msg`, and tests `string.IsNullOrEmpty(c.err_msg)`. If that passes, it deserializes the same text again for `my_common` and again for the specific field on `HttpResponseManager.instance`. The local is used only once, so I fold the deserialize call straight into the `if`. The same type, text and `Http_Default.jsonSettings` go into the check, so the result is the same. A null deserialization result still throws at the `.err_msg` access, as it does now. The matching handler in the other file, `_onOnlineUser`, gets the same treatment.

The code also invites deserializing once and reusing that object for the check and both assignments. I'm not doing that here. It would change whether `my_common` and the specific field share one instance, and that needs its own look at callers. This pass stays a pure cleanup. A test should pin down that when `err_msg` is empty, `my_common` and `res_news` (or `res_open_all_friends_gift`) get filled, and that when it is set, the success branch is skipped.